The code that sets up the track scene, and several related UI scripts, is cluttered with noise: redundant casts, `this.` qualifiers, and long component lookups that lead back to the same object. This makes the minimap sizing and the player and opponent setup harder to read and review. The code should be easier to follow, and its behaviour must stay exactly the same: the same minimap sizes on every screen, the same controller enabled on each spawned character, and the same leapfrog thresholds. Other scripts should get the same tidying, such as clearer loop variable names.

The start-up code in LoopTrackCs sizes the minimap border and player marker from `Screen.width`, `ydashval` and `zval`. It spawns the local player and an opponent, which is either a networked `Opponent` or an `AIPlayerController`. It gives each opponent a "Point" minimap marker and seeds `pos1Z` and `pos2Z` from `TrackGroup2`. The logic is fine. The trouble is the way it is written. It uses `this.` on some fields but not on others, sometimes on the same line, as with `pos1Z` and `this.TrackGroup2`. It casts `GetComponent<PlyerMStright>()` to `PlyerMStright` even though the generic call already returns that type. It reaches `miniMapBorder.gameObject.guiTexture` when `miniMapBorder` already holds that GUITexture. It casts `Screen.width` to float before dividing by fields that are used as float divisors.

My goal is to remove this noise and leave the behaviour alone. Each change has to be a rewrite that means the same thing. A cast is redundant only if the expression already has the target type. Generic `GetComponent<T>` returns `T`, so those casts can go. `miniMapBorder` was assigned from `GameObject.Find("miniMapBorder").guiTexture`, so `miniMapBorder.gameObject.guiTexture` is the same component. The same holds for `miniMapPlayer`.

The numeric casts need more care. `Screen.width / ydashval` keeps float division only if `ydashval` and `zval` are floats. They are probably float fields, since they are produced by `buttoncalculations`, which takes float arguments. I still need to check their declarations before I drop `(float)`, because integer division would quietly shrink the minimap. `Screen.width * 0.08f` is float either way. The same check applies in SpriteScallingScript, where `defaultWidth / Screen.width` relies on `defaultWidth` and `defaultHeight` being floats. In characterSelTween the change is safe whatever the types are. There, `(float)(Screen.width/10)` already divided as integers before the cast, and the `Rect` constructor converts the int result implicitly, so the value is the same.

I want to name one small difference. `(GameObject)Instantiate(Resources.Load("Point")) as GameObject` applies a hard cast before `as`. Dropping the hard cast means a wrong type yields null where it used to throw at the cast. "Point" should load a GameObject prefab, so in practice nothing changes. Any failure would now surface at the `guiTexture` access on the next line rather than at the assignment. I accept that. I will not change anything else in that code, not even where I have doubts about it.

The same tidying belongs in the nearby scripts. In pauseScreen and levelFail, I rename the loop counters `icu` and `ijk` to `i`. These names are unclear and are used only as indices. Every use of each counter in its loop has to be renamed, or the code will not compile. That includes the index checks that decide fade versus scale, such as `i == 0 || i == 1`, `i==6` and `i < Length-2`. I also drop the `(GameObject)` casts on array elements, which are probably already typed as GameObject. In SmoothFollowCs I drop the parentheses around `PlyerMStright.playerStraight`, and in CurveControllerScript I drop the `(Vector4)` on a `new Vector4`.

No test can show a reading change directly, so I check that behaviour is unchanged. The project must compile. On a fixed resolution, the minimap border and player insets must keep the same width and height as before, including the extra 8% of screen width on the border. In single player, multiplayer with AI and multiplayer without AI, the right controller must be enabled on each spawned character, and each opponent must get a correctly sized marker. `pos1Z` and `pos2Z` must still match the z positions of `TrackGroup2[tnum0]` and `TrackGroup2[tnum1]`. The pause and fail screens should animate the same elements in the same way.